The expression that computes the wavy line's column `ix` in the frame-generation loop is hard to read. It carries casts that have no effect on the result. The maintainers want this clutter gone so the formula can be followed more easily, and the generated frames must come out exactly as they do today.

The column `ix` for each row `iy` mixes two sine terms. Each term is weighted by the frame's phase, `j` divided by `Returnvalue.Length`, and by its complement `1 -` that ratio. Both places write `(float)j / (float)Returnvalue.Length`. Casting the denominator alone already makes the division floating-point, because the `int` numerator is promoted to `float`. The cast on `j` therefore does nothing. I drop it and keep `(float)Returnvalue.Length`, since removing both casts would turn the phase into integer division. That would give 0 for every frame and freeze the animation.

I leave the `(float)` on the `iy - (size / 2 - ...)` difference alone. Whether it matters depends on the types of `size` and `Covering`, and this tidy-up is not meant to alter any arithmetic. Other files get similar cast clean-ups, but each of those needs its own check that the surrounding operand is still floating-point. A good test is to generate every frame before and after and compare the pixel arrays. They should be identical, including for `j = 0` and the final frame.